The reflection helpers in this module are hard to read. Several methods assign a value to a temporary such as `result` or `propertyInfo` only to return it on the next line. Loop and local variables carry terse or misleading names: `o`, `f`, and `sumAssembly` for assemblies that are simply loaded into the app domain. The same problems run through the module's other helpers. I want these names and returns cleaned up so each variable says what it holds and each method reads straight through. Behaviour must not change at all: same lookups, same binding flags, same results and exceptions.

Right now several helpers store a computed value in a local and return it immediately. The property-existence check does this with `bool result = objType.GetProperty(fragments[0]) != null`, and the static-field check does it the same way. `FindProperty` stores the result of `type.GetProperty(name)` in `propertyInfo`, the static member getter stores the result of `InvokeMember` in `result`, and the type-walking loop assigns to `propertyType` before copying it into `currentType`. None of these temporaries is read again, so they only add noise. Returning the expression directly reads better and leaves the evaluated expression untouched.

The naming problems are separate. In the method that resolves a member's type by name, the `PropertyInfo` is called `o` and the `FieldInfo` is called `f`. The type search names its loop variable `sumAssembly` and the derived name `sumAssemblyName`. "sum" means nothing here, since these are just the assemblies loaded in the current domain, so `loadedAssembly` and `loadedAssemblyName` say what they are. The property dump loop iterates `PropertyInfo f`, which looks like a field. `property` fits better, especially because the comment there stresses that fields are not included.

I'm choosing pure renames and inlined returns over anything bolder on purpose. The surrounding comments record some quirky behaviour. The type search does not stop at the first match. Only the name before a bracket is checked, so "Items[3]" is never index-checked. Properties win over fields of the same name. Null-valued properties are left out of the dump. Changing any of that would be a behaviour change hidden inside a cleanup, so every condition, binding flag set, the `"Sellaza.Epayment."` prefix check and each `try` boundary stays exactly as it is. The existing comments stay next to the lines they describe.

For the edge cases, inlining is only safe because nothing else touches the temporaries. The static getter still passes GetField and GetProperty together, so it can still return either a static field or a static property, and any exception from `InvokeMember` still propagates unchanged. In the member-type method, the renamed `propertyInfo` must not shadow anything else in scope. I'll check that the method has no parameter or local with that name. The rename in the dump loop has to cover the `excludedProperties.Contains(property.Name)` check, `property.GetValue(obj, null)` inside the `try` and the later `property.Name` in `AppendLine`, or it won't compile.

The same cleanup belongs in the sibling helpers of this module. In the config-file opener, `fi` and `vdm` become descriptive names and the `config` temporary goes away. In the log directory lookup, `s`, `exeDir`, `logDirKey` and `lnode` get real names, and the comment that mentions `s` has to be updated to match. The WMI `GetMoc`, the service client factory, the function item collection loops and the assembly attribute arrays (`objArray7` and its siblings) get the same treatment. Any comment that names a renamed variable needs the same edit.

Since behaviour must be identical, tests should pin down the current results rather than anything new. The property-existence check returns true for "Items[3]" when `Items` exists, even if the index would be invalid. The static-field check finds a public static field declared on a base class. The member-type lookup prefers a property over a field with the same name. The property dump omits properties whose value is null and honours `excludedProperties`. If these pass before and after, the cleanup is safe.